The calculation screen for personnel (the Ypologismos component) no longer lines up with the current calculation-reason and differences enums. It still refers to reasons such as Promotheseis, Metatheseis and Vathmos, and to the Lipsi and Neoi difference values. As a result the front end does not build against the data model. Even where the old names happen to resolve, report menu items and employee filters would appear for the wrong kind of calculation. Each report, action and filter should appear for the calculation it belongs to: seniority, step (klimakio) or promotion candidates.

Right now the report menu builder decides visibility by comparing Model.LogosYpologismou against LogosYpologismouProsopikou members. The seniority table, both the PDF and the Excel version, is tied to Promotheseis. The MK step decision is tied to Metatheseis. The two promotion reports, pre-decision and final, each in PDF and Excel, are tied to Vathmos. The filter setup further down switches on the same property. The Metatheseis branch sets a "diaforesKlimakiaVathmoi" filter to DiaforesKlimakiaVathmoi.Lipsi. The Vathmos branch sets the same filter to Neoi. Each time it casts the enum to int and writes it into SubsetRequest through FilterHelper.SetFilter.

The problem is that these names do not match the vocabulary the rest of the calculation code now uses. As I understand the model, the reason enum describes what is being calculated: Arxaiotita for seniority, Klimakia for step changes, Proakteoi for employees due for promotion. The differences enum describes where a difference was found: DiaforaSeKlimakio or DiaforaSeVathmo. The sibling components are being moved to the same names. The list gates its mass-decision actions on Klimakia and Proakteoi, and the detail view compares Katastasi against Sfalma and SeYpologismo. Those references to the same Ypologismos model and its enums only work if this component moves too. Old names like Metatheseis (transfers) or Promotheseis (supplies) also never described these reports, so even a build that resolves them would show the seniority table for the wrong reason.

The fix I want is a straight mapping by meaning, with no change in structure. The seniority table and its Excel export go to Arxaiotita. The MK step decision and the Klimakia switch case go together. Both promotion reports, their Excel exports and the former Vathmos case go to Proakteoi. Within those cases, the step branch filters on DiaforaSeKlimakio and the promotion branch on DiaforaSeVathmo.

I could re-number things or compare against raw integers to dodge the naming question. That would hide the intent and break quietly the next time the enum is reordered. Keeping the typed enum comparisons and the int cast for the filter value keeps the UI tied to the model, and the compiler catches the next rename. I also keep SetFilter rather than moving to InitialFilters, so the filter still replaces any existing value on SubsetRequest instead of stacking a second one.

Some edge cases need care. Model is dereferenced inside the report list without a null check, and that is unchanged. The int value sent for "diaforesKlimakiaVathmoi" must be what the back end expects for the new members. If the numeric values of DiaforaSeKlimakio and DiaforaSeVathmo differ from the old Lipsi and Neoi, the server-side filter handling needs a look. Reasons that are none of the three keep no reason-specific reports and fall into whatever the switch's other branches do. Other users of these enums, such as the list's date-range rendering and the report pages themselves, probably need the same renaming and should be checked.

A test should pin down which menu items are visible for each calculation reason. Seniority should show only the seniority table and its Excel export. Klimakia should show only the MK decision. Proakteoi should show both promotion reports in both formats. For the Klimakia and Proakteoi paths, the test should also confirm that SubsetRequest ends up with exactly one "diaforesKlimakiaVathmoi" filter holding the integer of DiaforaSeKlimakio or DiaforaSeVathmo respectively.